A few things in the photo grid misbehave. Pressing a tile and sliding off it still fires the long-press unless the grid happens to be auto-scrolling. After switching to another library, sharpened previews stop arriving for the new tiles, and a preview that was thrown away as stale is never asked for again, so those tiles stay blurry. Mini thumbnails are also charged against the picture cache at a fraction of their real size, so the cache holds more than its budget allows. All three should behave as intended.

In the pointer-moved handler, the check for a pointer that has left the pressed tile sits after the early return on `!_autoScrolling`. So the hold timer is only stopped and `_pressedIndex` only cleared while the grid is auto-scrolling. In the ordinary case, where the user presses, drifts off and holds, the long-press still fires. The `LongPress.Escaped` test does not depend on scrolling. I'll move it ahead of the `_autoScrolling` return and leave the rest of the path, which records the pace for the frame loop, as it is.

`DrainAsync` reads `_generation` once, before its loop. The drains are long-lived loops that keep taking requests, so after Show moves on and the generation changes, every request of the new generation is compared against the old value. Those requests are fetched and written to the database but never reach the rows or tiles. Reading the generation as each request is taken fixes that, and a preview that lands after a later Show is still stored and kept out of the new rows. The second bug is that `_sharpened[row.Id] = request.Size` is set before the database write and the check that follows it. A request dropped at that check is marked sharpened anyway and is probably never queued again. I'll set it only after the preview has passed that check, so one that didn't make it gets asked for again. Database persistence still happens before the check, which is deliberate so the path is kept for the next visit.

In the mini-thumbnail loader, `_pictures.Put` charges `80L * 80`, which is a pixel count, while other costs are presumably in bytes. `TileDecode.MiniThumbCost` already exists with the same pixel value. I'm changing it to multiply by `BytesPerPixel` and using it here, so the loader no longer keeps its own literal. Any other user of that constant will now see the byte figure, so it's worth checking that nothing else expected pixels.

For tests, the pure pieces are the easiest to pin down. One should check that `MiniThumbCost` equals 80 × 80 × `BytesPerPixel`. If the grid can be driven, another should check that a drain started before a generation change still applies a request of the new generation, and that a request dropped by the generation check is not recorded as sharpened. The pointer fix probably needs a UI-level check: press, move beyond the escape distance without auto-scroll, and confirm the hold does not fire.